LoadWave hangs forever when a WAV file ends with a chunk whose size field is negative, for example a trailing LIST chunk with size -8. A malformed or truncated sound file should not freeze the game. The loader should finish and return the audio it already read.

The chunk walk in LoadWave reads each chunk's id and its Int32 size. It then computes next as file.Position + size + (size & 1) and seeks to Math.Min(next, file.Length). When the size is -8, next lands back on the start of that same chunk header. The while condition still holds, so the loop rereads the same chunk without end. Math.Min only clamps from above, so it never catches a backward jump.

RIFF chunk sizes are unsigned 32-bit values. My fix is to treat size as uint when computing next. A negative field then becomes a very large offset, and the existing Math.Min clamps it to file.Length, which ends the loop. The size & 1 padding term is unchanged for such a value. I could add a separate check that rejects negative sizes, but the unsigned reading matches the format and reuses the clamp already in place.

The test appends a LIST chunk with size -8 after a valid mono 16-bit data chunk. It runs LoadWave on a task with a timeout, so a hang fails instead of blocking the test run. It also asserts that the clip still has 50 samples, since the 100 data bytes must come through unchanged.